If a per-player UI screen is closed and then reopened before its fade-out animation has finished, the leftover fade can still hide the screen and leave the toggling state wrong. Reopening a screen at any point should reliably show it and leave it in a consistent state.

When the screen opens, it switches the input user to the UI action map, activates the GameObject and sets the canvasGroup alpha to 1 when there is no fade. When it closes with a fade, it starts canvasGroup.DOFade(0f, FadeDuration) and sets Toggling back to false in OnComplete. That tween is never stopped on open, so reopening during a close lets the fade keep pulling alpha toward zero. When it completes, it probably runs the rest of the close work as well, which would hide the screen the player just reopened. The close path also never sets Toggling to true before fading, so the flag does not reflect that a close animation is running.

The fix is to call canvasGroup.DOKill() during opening, after switching the action map and just before activation. Killing the tween drops its pending OnComplete, so Toggling has to be cleared on the instant-open path. The fading open branch probably still needs a look to confirm it resets the flag too. Separately, setting Toggling to true right before the fade-out makes the flag accurate while the close runs. A test should close, reopen before FadeDuration has passed, wait longer than the fade, and check that the screen is active, alpha is 1, and Toggling is false.